A refund on a trip booked across two suppliers, such as Air India Express plus Akasa, comes back with spurious zero amounts alongside the real ones. Each supplier booking should carry only its own journeys, so the refund answers each supplier once, with exactly its amount.

In the data layer, each row of table 0 builds a DataView over all of table 1, then reduces it to distinct ORGNJourneyKey/Sector pairs. Every request, and every payment row, therefore gets every journey in the dataset, whatever its PNR. For a mixed IX/QP trip, each supplier request probably carries the other supplier's journeys too. Those journeys most likely come back as zero refund lines. The test in RefundOfBothJourneysOfAnAirIndiaExpressAndAkasaTripAnswersBothSuppliers hides this by filtering out zeros before comparing. Filtering zeros downstream would only mask the fault, so I am fixing it where the journeys are attached: the view in both places is restricted with a RecordLocator filter equal to LCL.PNR.

A PNR with no rows in table 1 now gets an empty journey list, which the existing count check already handles. The filter string is built by concatenation, which probably assumes record locators are plain alphanumerics. The test should drop its zero filter and assert the refund amounts are exactly 7920 and 3960. The cancel total of 11880 should stay as it is.